The test suite only reaches a dead address, so it never runs the app against a real server over TLS. I want tests that log in, hit error answers and walk the screens against a local school server. Each run needs isolated folders for phone and server, and the phone must trust the server's certificate.

Today the module initializer sets only JALRATRO_PHONE_DIR, pointing at a fresh GUID folder under the temp path's jalratro-tests directory. That was enough while the REST test only aimed at localhost:1 and checked for a ServiceUnavailable result. The new tests start a SchoolServer on port 0 and expect real answers, such as Unauthorized from GetHomeDetail and role-specific screens after login. So the server also needs its own per-run folder, and the phone has to accept the server's certificate before any HTTPS call goes out.

I will split the single GUID folder into phone and server subfolders. That keeps both per-run and side by side, and avoids a second unrelated temp path. I set JALRATRO_SERVER_DIR here too. I call PhoneSession.TrustServerCertificate in the initializer rather than in each test, because TLS trust setup probably needs to happen once, before anything in the process builds an HTTP client. A test should pin down that the login theories and the error-answer test succeed over HTTPS.